In the dressing room, clicking an empty outfit slot should create the outfit on the server, store the clothes being worn in it, and put it on. The newly created outfit must start out empty under its number so the resumed step can reliably find and fill it.

OnCreateOutfit reads the GSFAddOutfitSvc response and registers body.playerAvatarOutfitId under body.outfitNo on mCurrAvAsset.outfits before calling mNextStep. The suspended step looks the outfit up by that number, so the entry must exist, and it must say plainly that the outfit has no contents yet. Right now the call passes only the number and id, so it does not state what outfit goes with the new entry. I want to pass the outfit explicitly as null, meaning "created, still empty". SetOutfit probably has more than one three-argument overload, so I cast the null to Outfit to pick the right one.

The order stays the same: register first, then resume. The resumed step then stores the worn clothes and makes the outfit current. A test should pin down the whole flow for a free player. Outfit 1 is null before the click. After clicking EmptySlot1, GetOutfit(1) holds the worn shirt, currentlyWorn holds it too, and gsfPlayerAvatar.outfitNo is 1. The test should also check that clicking the members-only second slot only opens the advertising and creates nothing.